The main window is missing two pieces of behaviour, and one of its menu actions opens the wrong screen. When an establishment base is created or loaded, nothing fills in the list of files to import for that establishment, so a fresh base starts with no import list. The window also has no way to compute a signature of the installed software (the executables and libraries next to the application) tagged with the PMSI environment. Finally, the parameters action still opens the old parameters form instead of the options dialog. All three need to work, and derived applications must be able to adapt the first two.

Right now the main window offers no initialisation hook that the shared state can call when a base is created or opened. I want an overridable method for this. Using a virtual lets each application in the family, SSR for example, add its own setup on top of the common behaviour. The common behaviour goes through FichierImportSrv. If the current establishment has a non-empty FINESS and no import-file list exists yet, it saves the initial list. The FINESS check matters because a base that has no establishment identity yet should not get records. The existence check keeps a reload from overwriting a list the user has already edited. Test setup probably wires Etat.EventInit to this method on a fresh Aramis window, so it has to be callable with no other setup.

The installation signature also belongs in an overridable method. It collects every *.exe and every *.dll in the directory of Application.ExecutablePath and sorts the paths with StringComparer.Ordinal, so the order does not depend on culture or on how the file system lists them. It passes the result to ControlIntegrite.CalculVersion. When the environment string is non-empty (DEVEL or VALID), it appends a dash and that string. PROD passes an empty value and gets the bare signature.

The parameters entry keeps setting ParamRepertoire.MethodeDelegEnregistrer before it opens the dialog, so saving on validation still works. Only the form it shows changes, to the options dialog, and that form has to exist in the project. Tests should pin down three things. Loading twice must not duplicate or replace the import list. An empty FINESS must leave no list at all. The environment suffix must appear only when an environment is given.